Tests that need every live instance of a component type, such as all the active opponents after a fight starts, have to build the LINQ query over the engine's objects themselves. This copies the active-and-enabled filter into each test. The test helper should offer that list directly, oldest first, so tests stay short and consistent.

Right now `Play.Find<T>` maps each of `Engine.Objects` to `GetComponent<T>()`. It takes the last one that is non-null and passes the private `isActiveAndEnabled` extension, which treats non-Behaviour components as always enabled. Nothing in the helper returns the whole filtered set. So the fight test that spawns a second opponent writes its own `Select`/`Where` over `Engine.Objects` and checks `m.isActiveAndEnabled` directly. That duplicates `Find`'s logic, and it needs a `System.Linq` import just for that.

I'll add a public `All<T>()` that returns the filtered array in `Engine.Objects` order. Then `Find<T>` becomes `All<T>().LastOrDefault()`, so both share a single filter and "newest" keeps meaning the last in that order. Building the array costs a little more than the old lazy `LastOrDefault` scan, which is fine for tests. In FightTests I'll switch the `ais` lookup to `Play.All<ManAI>()` and drop the `System.Linq` import. Its existing assertions on `ais[0]` and `ais[1]` then check that the order is oldest first.